In the sushi game of planet 112 (the adaptive-learning "Sum of interior angles" activity), the player cannot complete a round. The sushi on the belt never tell the game when they are dropped into the bowl, and the game does not know which shape each sushi is. As a result, an order such as "3 Triangles and 1 Quadrilateral" cannot be served and judged. Dragging sushi of the ordered shapes onto the bowl should count them, and submitting should grade the answer.

The player sets up the scenes through a chain of AddScene calls. Each call patches up components whose links would otherwise be missing, as with the 157 number card just before this spot. P01_GameManager_112_AL has no entry yet. Its belt sushi therefore keep whatever currentShapeType, is112AL and gameManager112AL they started with, and the game probably never hears of them. The sushi script probably decides what counts by tags on trigger contact: the bowl is "Player", the belt sushi are "One" and the served copies are "Two". The bowl child has no collider to trigger on. I'll add a scene hook that finds the "Bowl" child under sushiBowlParentObject, gives it a BoxCollider2D and tags it "Player". The hook then walks the four belt/served array pairs, each paired with its ShapeType from TRIANGLE through HEXAGON, and wires every belt sushi to the game. Setting the shape from the array a sushi sits in is more reliable than guessing it from names or sprites.

The test support also needs a change. Scene.Fresh should reset held input, because a release left over from one test would otherwise replay at the same frame in the next engine. The test should start the game and check that the first order reads "3 Triangles and 1 Quadrilateral". It should serve that order by sending OnTriggerEnter2D with the bowl collider, as many sushi of each shape as the order asks for. It should then play wrong answers (one triangle alone) until game over on "Sum of interior angles".